The category editor's tree does not bind its categories or show their pictures. Categories of the right kind (contact or appointment) should be listed with their images beside them. The control must also still open in the forms designer, where there is no logged-in application.

Today the editor keeps a `useContactCats` flag, `allCategories` and `categoryIndices`, but the tree is not filled from `App.Instance` in one place that picks the right category kind. I plan a loader that gets the categories with `GetCategories(useContactCats)`. It takes the state image list from `GetCategoryImages`, which also fills `categoryIndices`, keyed by category OID as a string. It then binds a fresh `List<Category>` as the tree's data source. When `DesignMode` is set it returns early, because `App.Instance` is probably not usable in the designer. That mirrors how the folder popup editor is hosted in its test through a designer site.

For the pictures I handle `GetStateImage` instead of adding an image column. I look up the node's record as a `Category` and take its index by OID. Categories without a picture have no dictionary entry, so they get -1. A null record or a dictionary that was never loaded also gives -1, which keeps the designer from failing. The handler still has to be hooked up to the tree and the loader called from wherever the flag is set. A test should check that a category with an image gets its index and one without gets -1.